In the source settings screen, the XML/JSON source tree and web-info panel misbehave. On Mono, when the saved setting has no selected element, a stale, already-removed node can still appear selected after the tree is rebuilt. The web-info panel sometimes is not brought to the front for a web source. The source side should show an accurate selection and the right panel for the current source type.

When the tree is rebuilt, the code clears and repopulates tvXMLJsonFileFrom, expands it, and sets SelectedNode only when selectedName is non-empty. On Mono, Clear does not reset the selection, so with no saved element the old, now-detached child node stays selected and later code may read it. I want to assign SelectedNode unconditionally from FindTreeViewNodeByName, so the tree always ends up in the saved state, including null. I still need to confirm that FindTreeViewNodeByName copes with an empty or null selectedName and returns null rather than throwing or matching something. A test should rebuild the tree with no saved element after a node was selected and check that SelectedNode is null, and also check that a saved element is still selected.

Separately, the panel layout code brings pnXmlFromWebInfo to the front only when its Visible property is true. Visible reads false while a parent is hidden, so during setup the panel may never be raised. I base the decision on the computed state, !isDb && isWeb, instead of the control property. Related code elsewhere also turns a JSON source's stored structure into XML before the tree reads it, and leaves an empty string as it is.